The input data tree in this component's SolveInstance is held in a local called `trajPath`. The name reads like a single path, but the variable is a whole GH_Structure of numbers. This is confusing next to the GH_Path loop variable. The name should say what the variable holds. Behaviour must not change.

Right now SolveInstance reads input 0 into a `GH_Structure<GH_Number>` named `trajPath`. It then loops over its `Paths`, each one a `GH_Path p`, and calls `get_Branch(p)` to build `rawList` from the number values. Having both "Path" in the tree's name and a real GH_Path as the loop variable makes the loop hard to read. Someone could easily think `trajPath` is one branch key. I want to rename it `trajectoryTree`, which says it is a data tree of trajectory values. I am doing the same kind of naming cleanup in the sibling components, for example the min/max distance names and the merged-point lists.

This is a rename only. The declaration, the `GetDataTree` out argument, the `Paths` loop and the `get_Branch` call all use the new name. The defaults for `subs` and `methodInt`, the early return when `GetDataTree` fails, and the cast to `GH_Number` stay as they are. The variable is local, so nothing outside the method changes. A test only needs to check that the same input tree still gives the same `rawList` and outputs as before.